MultiplyByScalar on CUDA images takes an OperationClipping argument but ignores it: the kernel always runs without clipping, even when the caller asks for OperationClipping.Saturate. Results that go past the pixel format's range therefore wrap or overflow instead of saturating, unlike LinearOffsetGain, which honours the same argument. Callers that ask for saturation should get clipped output, and every other clipping mode should keep today's unclipped behaviour. The doc comment and the nearby comment in AddScalar should also stop saying the argument is ignored.

Right now MultiplyByScalar builds a ParamsMultiplyByScalar from src, dst and scalar only. The clip argument is dropped at that point. The nested class's Execute then calls Lib.MultiplyByScalar with a hard-coded false for clipping. The summary comment says this outright, that the argument is ignored. The AddScalar params class, by contrast, passes true to the CBasic call, and its comment contrasts itself with MultiplyByScalar always passing false. So the CBasic kernel already takes a clipping flag. The only problem is that the C# wrapper never forwards the caller's choice.

The fix is to carry the choice through the params object. I'll add an OperationClipping parameter to the ParamsMultiplyByScalar constructor. It will turn that into a private bool, _isClipping, stored beside _scalar and the mem objects, and Execute will pass that bool to the kernel instead of false. The params object is what the CUDA library's command runs, so storing state there fits how _scalar and _processDesc already travel. I map only OperationClipping.Saturate to true, matching what I take LinearOffsetGain to do. I'm inferring that rather than re-reading LinearOffsetGain now, so its mapping is worth a quick check to keep the two consistent. I won't copy AddScalar's approach of always clipping. That would quietly change results for existing callers who pass a non-saturating mode and rely on the current unclipped output.

Since the constructor signature changes, any other caller of ParamsMultiplyByScalar needs the new argument. I expect the public method is the only one, but I should search to confirm. The parameterless constructor stays, and it leaves _isClipping at false, the same as today. Both comments need rewording: the summary should describe the Saturate-only rule, and the AddScalar comment should say MultiplyByScalar clips only when asked. Edge cases are any clipping mode other than Saturate, which must keep the unclipped path. Float formats may behave the same either way, depending on the kernel.

A test should multiply an 8-bit or 16-bit CUDA image by a scalar large enough to exceed the format's maximum. With Saturate, the output pixels should sit at the maximum. With a different mode, the output should match the current unclipped result. A scalar that stays in range should give the same output under both modes.